Two machine state descriptions that are logically identical do not behave consistently as equal values. GetHashCode can return different hashes for equal descriptions because the activity states are hashed by reference. The equality check also ignores extra activity entries that exist only on the second side, so it is not symmetric. Equality and hashing need to agree, so these objects work correctly in dictionaries, sets and change detection.

Right now GetHashCode builds an anonymous object that includes the `_activityStates` dictionary itself, so it takes that dictionary's reference hash. Two descriptions whose activity states hold the same entries therefore usually hash differently, even though equality treats them as the same. That breaks the hash contract. Equality has its own problem: it walks `state1.ActivityExecutorStates` and checks each key and value against `state2._activityStates`. If state2 has extra keys, they are never seen, so a == b can differ from b == a.

For the hash I'll fold the key and value hashes into one integer with Aggregate and unchecked arithmetic, and use it in place of the dictionary. Dictionary enumeration order isn't guaranteed, though, and the chained hash*31 depends on order, so equal dictionaries could still hash differently. I'd want to check that, or switch to a sum or XOR of per-pair hashes, which doesn't depend on order. A null dictionary hashes to 0. `_pendingActions` is still hashed through the anonymous object, probably by reference, so that also needs a look. For equality, I'll compare ActivityExecutorCount first; together with the existing subset check, that makes the key sets match. Tests should check both directions of equality when state2 has an extra key, and that equal descriptions built separately produce equal hashes.